The plugins in BasicAlgorithms still use the old shape category and pin type and data type values. The block reports itself as FUNCTION. Its pins are VIRTUAL, with REAL_NUMBER on the first input and INT on the vector inputs and output pins. Other plugins are moving to a consistent set: Processing for the shape, Analog for the pins, Control for the data. This block should use that set too, so its pins can connect to the others and it appears as a processing block.

This plugin overrides ShapeCategory to return EShapeCategory.FUNCTION. When it builds its pins it adds "Input0" as VIRTUAL/REAL_NUMBER. Each "InputVector" pin and each "OutputPin" pin, numbered from j - 1, is added as VIRTUAL/INT. The arithmetic plugins are being changed to Processing, with Analog/Control pins and PluginSpecific/UserSetting properties. The dynamic processors are moving to Analog, with Audio or Control data. If this block keeps VIRTUAL pins carrying REAL_NUMBER and INT, its pins will probably no longer line up with its neighbours. That holds for connection compatibility, and it may hold for compiling too, if the old enum members go away. Because of that, I'm mapping every pin here to Analog/Control and the shape to Processing. These are control values, not an audio stream, so I'm not picking Audio.

Only the enum values change. Names, the IsTarget/IsSource flags, IsEnabled and the way the numbering is built all stay the same. The first input, which used to be a real number, now has the same Control type as the integer pins. Anything that relied on telling those two apart needs a look, and so does any code that switches on FUNCTION or VIRTUAL. A test should create the plugin, fire the pin-change path, and check two things. First, that Input0 and every InputVector and OutputPin pin report Analog/Control. Second, that ShapeCategory is Processing.